When an armor piece rewinds to its original spot, it often finishes with the wrong orientation whenever its default parent is rotated on more than one axis. The piece should tween back to exactly the rotation it had while attached to the parent, whatever pose the parent is in.

The rewind code tweens position with _defaultParent.TransformPoint(_defaultPosition), which correctly maps the stored local position into world space. The rotation target is built differently: it adds _defaultParent.eulerAngles to _defaultRotation component by component. Euler angles do not compose by addition. The sum only happens to be right when the parent turns about a single axis, so a parent that is tilted or twisted sends the piece to a skewed world orientation.

The right composition is world = parent rotation times local rotation. I will build a quaternion with _defaultParent.rotation * Quaternion.Euler(_defaultRotation) and pass its eulerAngles on, because rotationTo takes a Vector3. That keeps the call signature and the easing unchanged. I should check how rotationTo interpolates. If it lerps Euler components, it may take a long path across the 0/360 wrap even when the end value is correct. A test should set a parent rotated on two axes, rewind, and check that the final world rotation matches the attached rotation within a small angle.